In the email template registration screen, the HTML editor keeps showing the first record's content when the user moves to another record with Anterior or Próximo, or starts one with Novo. The editor should always show the HTML of the current record, so users don't see or edit the wrong template.

Today the editor's text is not bound. The view copies `Html` from the `CadastroTemplateEmailViewModel` into `avalonTxt.Text` only in the `Loaded` handler, which runs once. Navigation commands change the record and raise a property change that refreshes every binding. The bound fields update, but the editor keeps the old text, because nothing copies the value in again.

I'll subscribe to the view model's `PropertyChanged` right after `SetDataContext` and run the same copy logic whenever the event carries a null or empty property name. That is the "all properties changed" signal that record switches probably raise. Reacting only to that, and not to a change of `Html`, seems to be what keeps edits from being overwritten. I still need to confirm the view model doesn't raise that signal elsewhere. A test should check that Anterior, Próximo and Novo each put the right HTML in the editor.